When the ADT setting is 9 and its flag is not set, the generated settings line contains "ADT10" where a single character is expected. Values 0 to 8 come out as one digit and 10 already gives "A", so 9 is the odd one out. A value of 9 should produce a single character, "A", so the ADT field stays one digit wide in the output.

Right now, when the ADT control is checked and the flag (TFValue) is false, the code writes "A" for a DataValue of exactly 10. Otherwise it writes DataValue + 1 with the decimal "0" format. That gives "1" through "9" for 0 to 8, but 9 becomes "10", which is two characters. The existing comment even admits that larger values come out as more than one digit. When the flag is true, "0" is sent and the number is ignored. That branch is fine and stays as it is.

The encoding is really "value plus one as a hex digit". So rather than adding a second special case for 9, I'll format DataValue + 1 with "X" under the invariant culture. Then 9 turns into "A" on its own, and 0 to 8 come out as before. I'll keep the explicit check for 10, so 9 and 10 both map to "A", and I'll update the comment to say so. For values 11 to 14 the output becomes hex letters instead of multi-digit decimals. I still need to check what range the ADT control actually allows. The test should set ADT to 9 with the flag false and the control checked, then assert that the C1 line contains "ADTA" in its place next to the other parameters (OFT, AIT, AMF) in the full expected string.